The IStockEngine doc comments have drifted from the code. They say the engine owns `inventory.StockBalance`, and they cite "slice-1 invariants #3 and #4". Readers are sent to a table and to planning labels that no longer describe how stock is held. The comments should name what the engine actually owns.

The interface summary says IStockEngine is the only owner of `inventory.StockBalance`. Balances now probably live on `InventoryItem.Quantity`, so the comment points maintainers at the wrong place. It matters because the whole point of this comment is to say which single component may change stock. The PostAsync summary also cites "slice-1 invariants #3 and #4", labels that mean little to anyone reading the code now. The useful part of that sentence is that the ledger insert and the balance adjustment happen atomically, and I keep that.

This is a comment-only fix. I keep the ARCHITECTURE §6A and DATABASE §6 references, the sentence about the ledger, and the note that items with `TracksStock = false` post history but never a balance. The PostAsync signature and its defaults stay as they are, so there is nothing for a test to pin. I still need to check that the referenced docs describe `InventoryItem.Quantity` rather than a separate balance table.